When a node has no "styles" child or no "properties" child, building its attribute list fails instead of carrying on. A missing section should just mean no attributes from that part, so such nodes can be processed like any other.

The caller returns early if the node itself is null. It then looks up "styles" and "properties" with SelectSingleNode and passes each result straight to getAtribsList. SelectSingleNode returns null when the child is absent. getAtribsList then runs foreach over n.Attributes with no check, so a missing child probably ends in a NullReferenceException. The comment in the caller admits this case is not handled.

I put the null guard inside getAtribsList rather than at the call site. There it returns an empty list before it touches Attributes. That covers both the styles and properties calls, and any other caller, with one check, and I drop the now-stale comment. An empty list is the natural answer for "no section", so the merging that follows should work as before. That still needs a look to be sure it copes with empty lists. A test should feed a node with only "styles", one with only "properties", and one with neither, and check there is no exception and the attributes that are present still come through.